In the Slot94 spin sequence, the stop-reel sound plays more and more times as spins go on. Each spin leaves its reel-direction-change listener attached to the engine. Separately, the wrong anticipation sound is stopped when an anticipated reel lands. The sound should play once per direction change, and the correct anticipator sound should stop for each reel.

Right now the first FuncIntervalAction in the plan subscribes an anonymous lambda to engine.ReelDirectionChange, and that lambda plays stopReelSound. Nothing ever unsubscribes it. An inline lambda that isn't kept in a variable can't be removed with -= anyway, so every built plan adds another handler to the engine, and the sound stacks up on each later spin. I'll make the handler a named local function, OnReelDirectionChange. It is generic over the argument because I don't want to assume the event's parameter type here, and it should probably bind by inference. The final cleanup action, the one that loops over config.AnticipationIcons, then unsubscribes it. Because each plan build gets its own local-function delegate, the unsubscribe removes exactly the handler that build added. One edge case: if a plan is abandoned before its final action runs, the handler still leaks. That still needs a look.

The second bug is in the anticipation stop. The call to sounds.GetAnticipatorSound passes k, which is the position inside config.AnticipationReels[closureAnticipator], not the reel index. It should pass config.AnticipationReels[closureAnticipator][k]. A test should confirm that the stop sound fires once per direction change across repeated spins, and that stopping targets the right reel's sound.